Two game tests are weaker than they should be. The J34 fresh-install test restarts the game before it looks at the gold, so it never shows that the loaded save is played in the same run without a tutorial covering it. The FPS test reads a global last-label value instead of what the on-screen FPS display actually draws. Both should check what the player really sees.

In UploadedSaveLoadsOnFreshInstall, the fresh install waits 5, then calls p.Restart(), and only after that checks for "Gold: \"4.3". A restart can hide a real fault: the download might only take effect after a relaunch, or a tutorial might open over the loaded game. I want the check to happen in the same run. One p.Do call will wait, then show UI/HUD/Money and UI/Tutorial. The test asserts the gold value and "UI/Tutorial inactive". The comment gets updated to say this.

The FPS test asserts UnityEngine.GUI.lastLabel directly. That value belongs to whichever script last drew a label, not to the FPS display. The Show helper now also invokes each enabled script's OnGUI and reports its label as ": gui". So I can ask for "show Managers/FPS" and expect "  .: gui \"33.3 ms (30 fps)\"". The leading dot is the object's own relative name. That ties the text to the object that draws it, and it reads like the other screen checks.